The battle test class currently covers only chapter-screen NPC challenges: battle start (1202), turns, settlement (1203), stars and rewards. We also need coverage for wild encounters and capture, arena challenges, real-time PVP, and battle rules such as type effectiveness, status effects and the different capture outcomes. Several existing tests repeat the same long wait that clicks through the opening dialogue until the skill panel appears. Before more tests copy it again, that step should read as one named action, and the class summary should describe the wider scope.

Three tests in BattleTests contain the same inline expression: after ChallengeYoungster, they call Until with a lambda. The lambda tries to click the illustration arrow (CST_ILLUSTRATION + "m_arrowGo"). If that click succeeds it returns false to keep waiting. Otherwise it checks whether CST_PANEL + "BottomRightBar/m_root" is active, and the failure label is "the skill panel". The tests affected are the pause-button flow, the "这里不能使用精灵球" ball-throw check, and the one that reads KKBattleEntityManager's current player and enemy entities. The new wild, arena and PVP tests will probably need this same step as soon as their battle opens, so a fourth and fifth copy would follow.

I plan to pull the expression into a private static helper, UntilMyTurn(GameSession), placed next to ChallengeYoungster, with a short comment saying it clicks through the opening dialogue and waits for the skill bar. I could fold the wait into ChallengeYoungster itself. I'm not doing that because the helper has to work after any way of entering a battle, not only the youngster challenge. Fight also handles dialogue and its own per-turn logic, so it is not the right place either. The body stays exactly as it is now, including the label passed to Until, so failure messages and timing do not change for the existing tests.

Edge cases stay as they are today. The arrow can reappear across several lines of dialogue, and every successful click keeps the loop going. Whether a wild-encounter battle uses the same illustration and panel paths is something I still need to check before the new tests call this helper. If it doesn't, the helper may need a parameter later.

The class summary should also change to list the new areas: wave battles, wild encounters and capture, arena, real-time PVP, and the rules for type effectiveness, status effects and capture branches. The new test bodies themselves go in other files or later sections. For this refactor, the three existing tests should keep passing unchanged, which shows the helper behaves exactly like the inline wait it replaces.